The test that checks the idle reward popup after restarting on the second city, before the schedule tutorial step is done, sits among the tests about unlocking the second city. It is really about idle and time rewards, so a reader scanning the file by topic misses it. It should move down, after the test that compares the time reward with the boost time left, so reward-related tests sit together. The test body, its assertions and every other test stay exactly as they are. This is a readability change only.

Right now `AStartOnTheSecondCityBeforeTheScheduleStepIsDoneShowsTheIdleReward` sits directly above `UnlockingTheSecondCityBeforeItsRuleIsMetIsRefused`, in the block about unlocking the second city. What it actually checks is an idle reward. It starts past the tutorial in a fresh data folder, earns currency, builds `Workstation2` and `Workstation3`, and switches to `MapId.Map1` through the city management screen. It then asserts that `TutorialStepId.ScheduleUnlock` is still incomplete, pauses, and waits for the save. Next it rewrites `idleReward.lastActiveTime` for Map1 in the save JSON to an hour ago, restarts from that folder, and expects `IdleRewardPopupUIView(Clone)` within 5 seconds. The unlock flow is only setup. The subject is the idle reward on restart.

Further down there is a test that finishes with `AssertSeconds(model.TimeReward, model.BoostTimeLeft)`, which works with time rewards. Putting the idle-reward restart test straight after it groups the reward behaviour in one place. Then the unlock tests read as one run, with nothing about save editing and popups in the middle.

I could also rename the test or split its setup into a helper to make the topic clearer. But the name already says what it checks, and a helper used by one test adds indirection for no gain. Moving it is the smallest change that fixes the grouping. I move the body exactly as it is, with the same `[Fact]` attribute, the same 30 and 5 second limits in `RunUntil`, and the same JSON path. Then nothing about what it checks can drift.

Order should not affect results. xUnit does not promise to run facts in source order, and this test creates its own folder with `GameBoot.NewDataFolder()` and starts its own host. The one thing to watch is global state such as `GameContext.Current`, `GameSession.Current` and `Wallet`. The test already depended on that being reset between tests wherever it sat, so moving it neither adds nor removes that dependency. I also check that the spot I pick is between two complete tests, just after the closing brace of the boost test and before the next `[Fact]`. That way no attribute is left orphaned or doubled, and the blank lines between tests stay consistent.

No other file needs to change, and no production code is touched. No new test is needed, because the behaviour under test is unchanged. The check is that the class still compiles and that this test and its neighbours still pass after the move. The test should still assert that Map1 is the current context after the restart and that the idle reward popup appears.